The category gallery never gives a tile the last colour in its palette, so one colour is never used. The final bonus tile also shows the wrong lock overlays: only its own lock should appear, and only until the matching download flag is stored.

`returnCategoryColor` calls `Random.Range(0, colors.Length - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so the last entry of `colors` can never be chosen. Passing `colors.Length` as the bound lets every index come up. A test should call the method many times and check that the set of colours returned equals the whole `colors` array.

In `LoadSprite`, the branch for `number == GlobalValues.LevelPackName.Length` loops over the tile's transforms. It adds only "L2" to `lockedObject`, but the `DownlaodApp` alpha check sits outside that name check. So every transform in the loop gets its `CanvasGroup` alpha set, including the "L0" and "L1" overlays. Children without a `CanvasGroup` probably also break on the null lookup. I am moving the alpha assignment inside the "L2" check so it matches the other tiles' pattern. A test should read the overlay alphas on each bonus tile and confirm that only that tile's own lock shows. It should also confirm the lock hides once the "download" pref is set.